The firewall setup for the logger's gRPC port has to run in silent installs too, including on machines where WPF cannot load. Today the step that opens the port and adds the logger rule probably fails on such machines even when it is silent and never shows the wait dialog. The WPF dependency seems to come with the code itself, not with anything the silent path does. Firewall configuration should run wherever the installer runs. Interactive installs should behave as they do now, with the wait dialog shown during the firewall work and hidden afterwards.

The method that sets up the firewall reads the silent-install flag from props. In interactive runs it creates a GenericWaitDialog, shows it, and pumps an empty Background-priority delegate so the dialog renders. It then creates the firewall policy through Activator.CreateInstance on the "HNetCfg.FwPolicy2" ProgID and, near the end, hides the dialog behind the same silentInstall check. The class keeps the dialog in a field gw of type GenericWaitDialog. The port-rule and program-rule helpers create rules the same way, from the "HNetCfg.FWRule" ProgID.

The silentInstall check only decides whether the dialog code executes. It does not decide whether the WPF types get resolved. The firewall method names GenericWaitDialog, Application.Current and DispatcherPriority directly, and the class has a field of a WPF type. So compiling that method, or loading the class, probably forces the WPF assemblies to load. Where they cannot load, the whole firewall step probably breaks before it reaches the silent branch.

My fix moves every WPF reference into one small method that constructs the dialog, shows it, pumps the dispatcher and returns gw.Hide as a plain Action. The field becomes an Action, hideWaitDialog, which is a System type. The firewall method then only calls that method under !silentInstall and later invokes the returned delegate under the same check. Keeping a field typed as Window or as the dialog would not help, because those are WPF types too. A separate wrapper class would work, but it adds more than a single method and a delegate. The related changes elsewhere use the same approach: the uninstall check's error box moves into its own small method, and the UI handler's message boxes move into one shared small method.

While editing the firewall code I am also replacing the ProgID lookups with the typed NetFwPolicy2 and NetFwRule coclasses. This removes the string lookup and the casts. Policy creation still sits inside its existing try/catch, so a failure there is handled the way it is now. The method still always returns true and only traces firewall failures.

There are a few edge cases to watch:
- In silent runs hideWaitDialog stays null. It is only invoked behind !silentInstall, and that check must hold wherever the delegate is called.
- If an exception skips the hide, the behaviour stays as it is today.
- The JIT could inline the new method back into the caller and pull the WPF types back in. That needs a look, and maybe an explicit no-inlining attribute.

A test should run the firewall step silently in an environment where WPF is unavailable and confirm that the port rule and program rule get created. A second test should confirm that an interactive run still shows the dialog and hides it afterwards.